The GPS source button should no longer appear in this tool dialog. Switching the GPS source from the keyboard (F2 or the apostrophe key) should keep working, even when GPS is disabled for the dialog. Today the shortcut does nothing in that case, so there is no way to pick a source.

Right now btnGpsSource_Click returns at once when _enableGps is false. Otherwise it closes the current source and moves to the next one: internal, then Bluetooth (the external device last chosen), then no GPS, then internal again. The button stays visible whenever the form shows it. I want the button hidden at all times, so I set btnGpsSource.Visible to false in OnLoad. The keyboard path into the handler probably goes to btnGpsSource_Click whether or not the button is visible, but I should confirm that the key handling does not check visibility. I could disable the button instead of hiding it, but that would leave a dead control on screen.

For the shortcut to work while GPS is disabled, the _enableGps guard has to go. The risk is that the handler calls _gpsDevice.CloseGps() right away. I still need to check that _gpsDevice is set up when _enableGps is false, or the cycle will throw on its first step. Tests should check three things. The button is hidden after load. F2 and the apostrophe key cycle internal → Bluetooth → none → internal with GPS both enabled and disabled. The internal or Bluetooth choice is kept for the next time the dialog opens.